Evolving a Pixel Monster currently does nothing visible. After the player pays Diamonds and watches the evolution sequence, the slot still holds the same creature. For example, a Charmander stays a Charmander, and its level is still stored under the old name. Evolution should turn the creature in the chosen slot into its next form, such as Charmander into Charmeleon or Squirtle into Wartortle. The level it had should carry over to the new form. The other slots should stay untouched, and the party screen should show the new form. Right now players pay for an evolution they never receive.

Today `CheckEvolution` switches on the slot number and starts the `Evolve` coroutine with the name that slot already holds, `p.Slot1` through `p.Slot6`. `Evolve` does the following in order:
- reads the stored level under the slot's current name plus "Level";
- calls `p.RecievePokemon(slot, PKM)`;
- writes the level back under whatever name the slot holds afterwards;
- sets `p.currentPokemon = PKM`.

Because `PKM` is the old name, the creature is handed back to itself and the level round-trips onto the same key. The whole mechanism is in place; it is only fed the wrong target.

I could teach `Evolve` or `RecievePokemon` to work out the next form. However, `Evolve` already treats `PKM` as the target name, and `RecievePokemon` is probably used for ordinary captures too, so changing it is riskier. The narrowest fix is to resolve the next form in `CheckEvolution` before starting the coroutine. I'll keep a static lookup from each species to its next stage. It covers the three starter lines and the early-route creatures, and only names whose evolve button `OpenEvoPanel` can enable are worth listing, which I still need to cross-check against that method. A small helper returns the mapped name, or the name itself when there is no entry, so each of the six cases changes only in the argument it passes.

With that in place, the read-before and write-after order in `Evolve` does exactly what's wanted. The level is read under the old name, `RecievePokemon` swaps the slot to the new species, and the level is written under the new form's key. I'll rewrite the comments there: the one explaining the ordering should say that it carries the level from the old name to the new one, and the one on `PKM` should say it is the next form. Final forms such as Charizard or Venusaur have no entry, so for them the call stays as it is today. The panel probably shouldn't offer them, which is worth confirming.

The test should give slot 1 a Charmander at level 16 and slot 2 a Squirtle, then run the paid evolution. It should assert that:
- "Slot1" now reads "Charmeleon";
- "CharmeleonLevel" is 16;
- "Slot2" is still "Squirtle";
- the party icon for slot 1 uses the charmeleon sprite.

That pins the name change, the level carry-over, the untouched neighbour slot and the UI refresh together.